Callers that open the object attributes view in add-fragments or update-fragments mode always have to pass a SchemaDataDefinition, even when they have none and would only pass null. This makes new call sites noisy and easy to get wrong. Callers should be able to leave out the schema data definition and have these two constructors behave as if none were given.

ObjectAttributesViewModel has two constructors that take fragment callbacks. One takes AddFragments and the other takes UpdateFragments. Both chain to the (descriptor, mode, activityModelItem) constructor of the same class through this(...), store the callback, and store the SchemaDataDefinition in _schemaDataDefinition. The definition is a required last parameter right now, so any caller without a schema definition must write null by hand. The new editor code being added around this view model probably builds these view models in places where no definition exists.

The smallest fix is to give schemaDataDefinition a default of null in both constructors. I prefer this to adding two more overloads, because overloads would repeat the bodies and make resolution between AddFragments and UpdateFragments murkier. The callback types still tell the two constructors apart, so a call with four arguments stays unambiguous. I still need to check that the overload taking objectConfiguration cannot collide when its argument is null. Explicit null and omitted parameters now give the same stored value, so existing callers keep working. Code that reads _schemaDataDefinition has to tolerate null, and I should confirm that. A test should build each constructor without the definition, check that the view model works and that the right fragment callback is kept, and check that a null definition is handled.